When a drawing is opened, the bucket has no colour chosen. A child who taps the bucket and fills a part before picking from the palette gets no visible fill, or an unpredictable one. The drawing screen should start with a sensible default colour selected so the first fill works right away. The tests should also confirm that the painting's picture shows its texture at its saved position.

Right now the drawing test only passes because it taps the palette at 660 80 to pick blue before using the Bucket. Nothing shows what colour the controller holds if the child skips that step, and I suspect the controller's drawColor starts out unset. The setup code already wires controller.colorsList to Colors, so the simplest fix is to also set controller.drawColor to one palette entry, Colors[7], when the colour row is built. That way the default is always a real palette colour. I could add a hardcoded fallback inside the fill logic instead, but a fallback that is not in the palette would not match any palette swatch.

The test should open Picture0, choose the Bucket without touching the palette, fill at 1100 540, and assert that the Right part at 100, 150 equals Colors[7]. Then it should tap blue and fill the same spot again to check that picking a colour still overrides the default. Left should still read White afterwards. In the later painting check I also want to assert that the Show output contains "Paintings/Painting1/Picture (-2, 4.5, 4.5) texture 400x300", so the saved picture's place and size stay pinned.